In the sale coupon editor, adding a coupon item or a filter row before a coupon header exists throws a null-reference or index-out-of-range error. The add action should do nothing when there is no header yet, instead of crashing the form.

The two add handlers first finish any pending edit on their binding source: mSaleItemBS for items and mSaleFilterBS for filters. The item handler then calls Model.SaleCouponItems.Create using this.aHeader.Id. The filter handler sets itemN.CouponId from mSaleCouponHeader[0].Id. When no coupon header has been loaded or created, aHeader is null and mSaleCouponHeader is empty. Dereferencing one, or indexing the other, throws. Each child row needs a header id, so no sensible row can be built without one. The right behaviour is to return early, after EndEdit has already run.

I check whichever header source each handler already reads. The item path uses aHeader, so I test it for null. The filter path reads the collection, so I test that mSaleCouponHeader.Count is zero. Checking both handlers against a single source might not match what each actually reads, so I keep them separate.

A test should start the form with no header and trigger each add. It should pass when no exception is thrown and no row is added to mSaleCouponItems or mSaleCouponFilter.